Game singletons such as the level list, the lost-knight inventory and the Steam achievements object keep living from one test to the next. Only some test classes clear them, each in its own way, so a test's result can depend on which test ran before it. Every test should start from clean game state, and new test classes should get that without having to remember to do it themselves.

The TestScene base constructor sets the persistent data path and calls EngineLoop.Reset, but it does nothing about the game's own statics. ProgressTests and MenuTests null GlobalLevelList.Instance, LostKnightInventory.Instance and SteamStatsAndAchievements.Instance in their own constructors. Only ProgressTests also removes the achievements object as an MMAchievementUnlockedEvent listener, and LevelTests' Trial clears just the inventory. Classes like the new EnemyTests or CharacterTests would inherit whatever the last test left behind. In the game these statics outlive a scene load, so leftover state is realistic, but tests need isolation.

I'll move that reset into the TestScene constructor, after EngineLoop.Reset, including the listener removal. Without it, MMEventManager probably keeps calling a stale instance. Then the per-class copies in ProgressTests, MenuTests and LevelTests go away. The listener removal needs a null check because the instance is often unset. A menu-to-trial test that runs after other tests is a good check: it should see a fresh GlobalLevelList.